A project loaded from a .proj file should take its name from the file name, so that loading Hello.proj gives a project named "Hello". Saving it again under the same file name should give exactly the same text as before. The assembly name that follows from the project name should not be written out when it matches.

The round-trip test currently loads Hello.proj, saves it as Again.proj in the same folder with Encoding.UTF8, and compares the two texts. Once the project's name, and the assembly name derived from it, come from the file name, that test stops being a fair round trip. Saving under a different name probably means the assembly name no longer matches the file name and gets written out, so the texts would differ for a reason that has nothing to do with encoding.

I will keep the file name by saving into a subfolder, Again/Hello.proj, and compare that file with the first one. I will also assert that loaded.Name is "Hello". That pins down both halves of the behaviour: the name comes from the file, and a matching assembly name is left out when saving. The rest of the test stays as it is: the code check on the Main method's TextCode and the folder cleanup with Directory.Delete, which also removes the subfolder. The save path presumably has to create the missing Again folder; I still need to confirm that SaveAs does this.